Public and private content is described by several access-type enums that use different names: PUBLIC/PRIVATE in one place and AnyFixture/ThisFixtureOnly in another. Code has to know which one it is holding, and mixing namespaces risks ambiguous or wrong comparisons. Folder lists, tree nodes and file-issue lookups should all share a single access type with Public and Private values.

In this control, IsPublic and IsPrivate compare folderData.AccessType against AccessType.PUBLIC and AccessType.PRIVATE from the server-side ContentManagementService namespace. The file also imports the client ContentService namespace, so two types called AccessType are in scope. The file-issues handler branches on this.AccessType to choose between GetPrivateFileIssues and GetPublicFileIssues. The tree nodes use a second spelling, AnyFixture and ThisFixtureOnly. I want every caller on the client ContentService AccessType, using Public and Private. I could add conversion helpers between the enums, but that keeps the duplication alive and spreads mapping code everywhere. So I drop the ContentManagementService using here and let the name resolve to the client enum only.

I still need to confirm that folderData.AccessType and the control's AccessType property are typed as the client enum. If they are not, the comparisons will not compile. The comment on the issues lookup says issues stays null when the access type is neither value. I keep that behaviour and only rename the values in the comment. The node classes switch to a namespace alias and return Public or Private. A test should check that a public folder reports IsPublic and a private one IsPrivate. It should also check that the issue lookup calls the matching public or private service method.